Items Detail (Ctrl+F4) has no automated tests. Nothing checks defining an item with a sub-item and its defaults, moving an item to the removed list and restoring it, or refusing a sub-item without a specification. Those tests need to click grid cells the same way the distributor tests already do. That click helper belongs only to the distributor tests today, so it should become shared instead of being copied. Separately, the item-defaults screen can lose the chosen item name when its Load runs twice.

DistributorTests has its own private ClickCell. It sets the grid's CurrentCell and then calls the grid's non-public OnCellContentClick through System.Reflection, which is why the file imports that namespace. The new item tests need exactly this to drive dgitem and dgOld. The Stockroom test module already wraps protected event raisers, for example Key raising OnKeyPress through its Raise helper. So I am moving ClickCell into Stockroom as a Friend sub built on Raise, which keeps everything that reaches into private members in one place. DistributorTests then calls Stockroom.ClickCell and drops its reflection import and private copy. Its behaviour should stay the same: edit on column 0, delete with confirmation on column 1.

Writing the defaults test surfaces a problem in ItemDef. Its Load handler takes PublicModule.ItemNameSub once and then clears it. Setting MdiParent inside that same handler can raise Load a second time on Mono. The second pass reads the already cleared shared name and overwrites itemName with an empty string. An early exit when itemName is already set keeps the first value. The alternative of not clearing ItemNameSub would change the documented rule that every opening of the form sets it again.

The tests should check several things. ItemsSub stores the spec, opening stock and purchase price. Items lists the name. ItemDef saves SalesPrice into INVDEF and shows the "Updated" message. The remove confirmation moves the row to INVDLT, and restoring it from ItemsRemoved empties that table. A blank specification gives the validation message and writes nothing to ITEMS.